The TCP transport server stops accepting new connections entirely if a single client fails during accept, for example a client that connects and immediately resets. After that, no further terminals can connect until the server is restarted. A misbehaving or flaky client should only cost its own connection. The server should keep listening and accepting others, and stop accepting only when it is shut down.

Right now OnClientConnect checks m_mainSocket for null, then calls EndAccept, reads RemoteEndPoint, runs the connected handler, tracks the socket and posts WaitForData. Only after all of that succeeds does it call BeginAccept for the next client. If any of those steps throws a SocketException, the handler reports it through OnTransportError and returns without posting another accept. That ends the accept loop. A client that resets right after connecting can probably trigger this during EndAccept or the first receive. There is also a race: Stop can null m_mainSocket between the null check and later uses. So I read the field once into a local, listener, and use that everywhere.

In the SocketException path I post a new BeginAccept on listener after reporting the error. I wrap it in a catch for ObjectDisposedException, because the listener may have been closed by Stop in the meantime, and then the loop should end quietly. Using the local instead of m_mainSocket matters here, since the field may already be null. The ObjectDisposedException catch around the main body still ends accepting. The test should connect several clients that use zero-linger reset right after connecting, then check that a normal terminal can still connect on the same port and be served.